On the paper analysis page, showing a second paper's analysis without leaving the page goes wrong. The knowledge, wrong-question, difficulty and question-type lists keep the rows from the earlier paper and add the new paper's rows after them. Selecting a row also runs the selection logic once for every earlier visit. Also, anything subscribed to the page's Load event never hears about it. Each analysis should show only the current paper's rows, respond once per selection, and load the way a normal control does.

When the page gets a view, the code checks `_view`, sets the paper name label and builds a fresh `AnalyView` from `_view.Answers`. It then fills `_lvKnowledges`, `_lvZts`, `_lvNdxs` and `_lvQuestionTypes` and subscribes `ListView_ItemSelectionChanged` on all four. It never empties the lists, and each new view adds the shared handler again. So on the second paper the lists hold both papers' rows, and a selection runs the handler twice. Separately, the `OnLoad` override starts its worker thread but never calls `base.OnLoad`, so the `Load` event is swallowed.

I will clear the four lists' items right after setting the label, before the new `AnalyView` fills them. For the events, I could track a "subscribed" flag or move the subscriptions into the constructor. Unsubscribing with `-=` just before each `+=` is simpler: removing a handler that isn't attached does nothing, so the first view works the same, and any later view leaves exactly one subscription. I'll put `base.OnLoad(e)` first in the override so `Load` subscribers run before the thread starts. Column headers are not touched, because only `Items` is cleared. The summary text is assigned rather than appended, so it probably needs no change.

A test should assign two different papers in turn. Each list's item count should then match the second paper alone, and one selection should invoke the handler once. A handler attached to `Load` should fire when the page loads.